When the game runs with the GAME_SERVER_URL setting, only the server URLs held in AppConfig follow it. Other settings assets hold URLs that also start with AppConfig's serverBaseURL, for example the arena configuration, and they still point at the built-in server. A run aimed at another server therefore ends up talking to two servers. Every server URL in every settings asset that starts with the base should move to the run's server. When the setting is absent, all URLs should stay as they are.

Today the AppConfig Instance getter loads the asset and calls a private Rebase with the GAME_SERVER_URL environment value. Rebase returns early when that value is empty. Otherwise it trims a trailing slash and walks AppConfig's own public fields. Any string field that starts with serverBaseURL gets that prefix replaced. Because serverBaseURL itself starts with itself, it is rewritten too. That is harmless while AppConfig is the only asset being rebased, but it is a problem once other assets are. The arena settings (Arena_confic, loaded from Configuration/Arena_config) hold their own URLs, and nothing touches them.

I'll make Rebase public and have it take any ScriptableObject. It reads the environment variable itself, so callers don't each have to look it up. It reflects over settings.GetType() rather than typeof(AppConfig). The Instance getter then calls Rebase(instance), and Arena_confic's loader calls AppConfig.Instance.Rebase(_instance) right after Resources.Load. I prefer this to having each asset copy the prefix-replacing loop, because the base URL has one owner. There is one ordering hazard. AppConfig is rebased first, and if its serverBaseURL were rewritten, later assets would be compared against the new base and never match. So I skip the field named serverBaseURL and compare against the unchanged original.

Edge cases. Resources.Load can return null for a missing asset or one of another type. Rebase must then do nothing, so I check settings for null. Only public string fields, instance and static alike, are touched; others stay as they are. Any other settings asset with server URLs probably needs the same one-line call in its loader, and that still needs a look. A test should pin down four things: with the variable set, both AppConfig's URLs and the arena asset's URLs move to the new base; serverBaseURL itself stays as it is; an unset variable or a null asset changes nothing; and a trailing slash on the setting does not double up.